From managed code, a `Stat` can only be wrapped around an existing native pointer. Modders want to create a fresh native `Stat` from a base value and a `StatType`, with the game's own constructor running. Today they cannot build new stats themselves, only reuse ones the game already made.

Right now `Stat` has the pointer-wrapping constructor and instance methods such as `AddModifier`. Nothing allocates a new native object and runs its native constructor. The class probably already resolves `NativeMethodInfoPtr__ctor_Public_Void_Single_StatType_0`, which I still need to confirm, but no managed entry point calls it. I'll add a `Stat(float baseValue, StatType statType)` constructor. It chains to the pointer constructor with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore<Stat>`. Then it invokes the native ctor through `il2cpp_runtime_invoke` and passes any native exception on to `RaiseExceptionIfNecessary`.

I'm using the same pattern as the other proxies getting native constructors (`ImprovementItem`, `SnapshotBuffer` and the rest) so they all stay consistent. Both arguments are value types, so the args array holds pointers to the stack copies of the parameters, not boxed objects. `StatType` must match the native enum's size for this to work. A test should construct a `Stat` and check that it reports the given base value and type. It should also check that `AddModifier` works on the new instance.